Framework logging routed through the logger adapter cannot have its formatting timing chosen per category. Some categories need their message formatted at the call, before the state changes. Others can wait until the write. Registering an ILoggerAdapterStrategy should decide which happens for the categories it matches.

Today AddLoggerAdapter registers only LoggerAdapterProvider as the ILoggerProvider. I want the provider to take the registered ILoggerAdapterStrategy instances as an IReadOnlyCollection, so it can check them per category without enumerating a lazy sequence again on each logger. The default container resolves IEnumerable<T> on its own, but not IReadOnlyCollection<T>. So I register that collection as a singleton whose factory calls GetServices<ILoggerAdapterStrategy>().ToArray(). The strategies are then materialized once, in registration order. Taking IEnumerable in the provider and copying it there would also work, but the provider's dependency is clearer if it says it wants a finished collection.

With no strategy registered, the array is empty and every category probably stays lazy. The provider's constructor still needs a look to confirm it matches. A test should register ExecuteMessageImmediatelyIfCategoryExact("Eager") and log to "Eager" and "Lazy". The state then changes after the call, and the test checks that only the eager message keeps the call-time text. A second test should check that AddDefaultLogging formats Microsoft.AspNetCore.Hosting.Diagnostics eagerly.